The account/subscription test reaches the Account page in an unrealistic way. It starts the app on the first-time launch page, then jumps to the page by its navigation route with the "from locked feature" flag set. A real user gets there from the menu, with no flag. So the test checks the premium-feature hint in the one state that nothing in the app produces today. It never checks what the menu path shows.

The test should open the page the way a user would, from the menu of a set-up app. It should confirm that the plans and links work there and that no locked-feature hint appears. It should still keep coverage of the hint for the case where the page is opened from a locked feature.

Right now the subscription test calls TestApp.StartAsync() and waits for FirstTimeLaunch. It then resolves NavigationHelper, builds GetAccountUri(true) and hands that to INavigationService. So every assertion runs with NavigatedFromLockedFeature true and "This is a premium feature" on screen. That state only exists because the test forces the flag. Nothing in the app navigates to Account with that flag yet, so the test pins down a path users never take. It misses the path they do take, which is the menu.

Other tests are moving the same way. The settings and support-page tests now start with StartAsync(homeCurrency: ...) so the app skips first-time launch. They open pages with app.OpenFromMenuAsync<T>(...) or the dashboard instead of by route. I'll follow that here. I start with homeCurrency "EUR" and open Account through OpenFromMenuAsync<Account>("Account"). I keep the existing store checks: the monthly and yearly button texts, the refused purchase and the two browser links. I turn the hint checks around: the labels must not contain "This is a premium feature", and NavigatedFromLockedFeature must be false.

I don't want to lose coverage of the hint itself, so I keep the route navigation as a last section. I navigate with GetAccountUri(true) after the browser-link checks. I'll add a comment saying nothing in the app asks for this path yet, so the reason for the route is plain. One edge case is that navigation pushes a second Account page while the first one is still there. Waiting for "some Account page" would return at once with the old instance. So I wait until app.CurrentPage is an Account that is not the earlier page. Then I read its BindingContext and check that the flag is true and the hint label is present. The page lookups and asserts run on the main thread, as in the rest of the test.

After this, the file no longer needs the upfront uri and FirstTimeLaunch wait. The NavigationHelper and INavigationService resolves move down to the final section, so I should check that the usings those types need are still there. The test then pins down that the menu route shows both plans, no hint and a false flag, and that the locked-feature route still shows the hint on a fresh page.